When a driver edits a run while the app is offline and then opens another truck from settings, still offline, that edit may never reach the server once the connection is back. An edit cached offline must always be delivered when the server returns, whatever the driver did in between. Otherwise the office loses the driver's work without any warning.

An edit made offline is cached, the pending update clears, and the shell takes its offline style. Picking truck T102 in settings then reloads state while the server is unreachable. Afterwards the cached edit probably is not resent. One likely cause is `TitlePrefix`, which forces `ClusterName!` and may throw when the cluster name is null during an offline truck switch. The reconnect and poll path also needs a look, because `_pollDue` being overwritten after a failure muddies when sending resumes. I'm making `TitlePrefix` null-tolerant and letting `_pollDue` stay at MaxValue until a reload. I still need to check that the cached queue survives the truck reload rather than being dropped with the old truck's state.

The regression test must pin the user-visible outcome, not the mechanism. I set `Bd2ApiReconnectCooldownSec` to 1 and `UpdateCooldownSec` to 0 so the retry comes fast. Then I stop the server, edit a run, and wait until the style is offline and nothing is pending. Next I pick T102 and restart the server. Finally I require that the server's log, from the restart onward, contains "run {id} stored" within 30 seconds. I take the line index in a finally just before the restart, so older lines can't satisfy the check. The server restart and the settings restore also sit in finally blocks, so a failure doesn't break later tests.